Environments registered by their `CoreEnvironment` value are stored only under that value's name, a string. Anything that resolves an environment by the enum value itself finds nothing. Each environment should be kept as one shared instance under the `CoreEnvironment` key it is resolved by.

Right now the `CoreEnvironment` overload of `RegisterEnvironment` converts the value with `ToString()` and forwards to the string-keyed overload. The environment therefore lands under a string key such as the enum member's name. A lookup that passes the enum value as the service key is a different key and misses it. I want the enum value to be the key. I'm going to the DryIoc container through `GetContainer()` and registering `IEnvironment` to `TEnvironment` with `serviceKey: environment`, because the Prism registry's named overloads only take strings. I'm using `Reuse.Singleton` so the environment is one instance that keeps its state across resolutions. The method still returns the registry so calls chain as before.

The string overload below stays as it is. Callers that resolve by name still need a look, since environments registered through the enum overload no longer sit under the string name. A test should register two environments by enum value. It should then check that each resolves by its `CoreEnvironment` key to the right type, and that resolving twice gives the same instance.